Multiplying an int by a Permyriad, in either order, returns a double but loses the fractional part. The result is rounded toward zero to a whole number. Callers expect the exact fractional value, as the double overloads already give, so amounts computed this way are quietly wrong.

In Permyriad, the int overloads of operator * widen to long before multiplying so that x * y._value cannot overflow. Both x and _value are integers, though, so the long product divided by Denominator is integer division. It truncates toward zero, and only the truncated result is converted to double. Any product that is not a multiple of Denominator loses its fraction, negative ones included. The double overloads don't have this problem because the product is already floating point. The simplest fix is to make the division floating by casting Denominator to double and keeping the long product. Casting the operands earlier would also work, since a double product of two ints cannot overflow either.

Permyriad * Permyriad stays integer. It builds a new Permyriad from an int, so truncation there looks deliberate. In Percentage, _value is already double, so its int overloads already divide in floating point. I'll add the same cast there anyway so the generated types read alike. Tests should check int-times-Permyriad in both operand orders with a product that isn't a multiple of Denominator, including a negative case, and expect the exact fraction.